The contract window no longer builds against the current GUI, GBasic and ride-control libraries. Their message, message-box, error-level and invoicing-mode names have changed, and the main window's form registry (MDIKey, MDIs, IsOpen) is no longer reachable the way the form uses it. Separately, choosing a price group in the grid sets the link's code by cutting the shown label at a "-" or a space. That picks the wrong code when labels are formatted differently. The window should compile again, keep its prompts and captions, and store the right group code for the link's company.

Right now the form registers itself with the main window through `frmMain.MDIKey`, `frmMain.MDIs.Add`, and `frmMain.IsOpen` on close. Its captions, tooltips and prompts use enum members such as `EMenuHelp`, `EMenuOK`, `EMsgQuestion`, `EMSGYesNoDialog` and `ERR_ERROR`. The invoice-mode combo uses `ERideForInvoicingModeByDay` and `ERideForInvoicingModeByTicket`. These names no longer match what the libraries declare, and the sibling contract forms are moving to the same names (`EHelp`, `EOK`, `ECancel`, `EIdentification`, `QuestionDiscardChanges`). I rename each use to its current counterpart and leave the surrounding logic alone. The delete question becomes `EDeleteConfirm` and the close question becomes `QuestionDiscardChanges`. Both are still compared against `MsgBoxResult.Yes` and `MsgBoxResult.No` exactly as before.

The main window registry is the awkward part. The file runs with Option Strict Off, so I reach `MDIKey`, `MDIs` and `IsOpen` through `CObj(frmMain)` and let them bind at run time. The alternative is to cast to a specific main-window type. That would tie this form to one concrete class, and the project probably has more than one shape of main window now (the new contract list takes a `frmMain`). Late binding keeps the key arithmetic unchanged: read the key, add the form under it, bump it by one, and remove by the same key on close. The catch is that a missing member now fails at run time instead of at compile time. I still need to check that every object passed as `frmMain` really carries these three members.

The price-group bug comes from how the code is recovered from the grid cell. It takes the cell text, splits it on "-" when `MyCompany.IsOtherConfigSuppliers` is set and on a space otherwise, and treats the first piece as the code. That only works if labels are always written as "code-rest" or "code rest". The column shows the group's label, not its code, so a label that starts with a word, or contains the other separator, yields a wrong code. Instead of guessing from the text, I look up the group in `RPGList`. I match on `Label` equal to the cell text and `Suffix` equal to the link's `IPriceGroup_CompanyCode`, then take that item's `Code`. The company filter matters because the same label can exist in several companies.

For edge cases: if no item matches, I fall back to the raw text so behaviour degrades to "label as code" instead of throwing. If two groups in one company share a label, `FirstOrDefault` takes the first, so the result is not fully determined. I keep `tab` as a one-element array so `plink.IPriceGroup_Code.Value = tab(0)` stays as it is. The comment just after talks about a "code|company" cell with `tab(1)`. I need to confirm that any `tab(1)` access there uses a freshly split value and not this array, or it would go out of range.

The invoice-mode items store the enum value as a string code, and `cmdOK` converts it back with `CInt`. Renaming the enum members must not change their underlying values. I'll confirm that in the ride-control library rather than assume it.

Tests should check several things. A label containing a hyphen or a space should resolve to the correct code. The same label under two companies should resolve per company, and an unknown label should pass through unchanged. Opening two contract windows should give consecutive keys, closing one should unregister it, and closing the last should bring the list back. The delete and close prompts should still honour Yes and No as before. Finally, choosing By day or By ticket and saving should store the matching invoicing mode.